Several local variables on the banner details page carry names that say nothing, or say the wrong thing, about what they hold. The HTML-banner flag is called something suggesting "huge". The exposures-per-day figure has a cryptic name. The referrer value appended as "frompage" is named as a distance. This makes the page harder to read and maintain. Rename them so each name matches its content, with no change to behaviour or output.

Right now the page reads the "ishtml" column into a bool named fIsHuge and uses it only to set sIsHtmlSt to "TRUE" or "FALSE". It divides showcount by the day difference into a double named dficsi and formats it with "F" for lblExpPerDay. It URL-encodes the HTTP_REFERER and stores it as sDistFrom before appending it as the frompage parameter of the click link. None of these names describes its value. I'll rename them to fIsHtml, dExpPerDay and sFromPage. Those follow the existing Hungarian-style prefixes and mirror the field, label and query parameter they relate to. The same cleanup is going through the serve page, the admin helpers and the login check, so the naming stays consistent across the project.

These are purely local renames inside one method. No signature, field or markup reference is involved, so nothing outside the method needs updating. The one thing to be careful about is replacing every use in the same scope, so the compiler doesn't pick up a stale name and nothing is missed. A test isn't really needed beyond confirming the build succeeds and the details page renders the same values as before. That means the same TRUE/FALSE flag text, the same expositions-per-day number and the same click URL including frompage.